The start-at page's weekday and month pickers carry their own copy of the "open the context menu below the button on left click" handling. The menu item details footer already does the same thing. Both should share one implementation so they cannot drift apart in behaviour.

Right now this helper's DropDownButtonLoaded casts the sender to Button. It assigns a RelayCommand that sets the button's ContextMenu to PlacementMode.Bottom, targets the button, and opens it. MMenuItemEditDetailsFoot has its own DropDownButtonLoaded doing the same job, with the comment noting that clicking opens the context menu instead of needing a right-click. Two copies of the same logic invite divergence, for example if one later changes placement or null handling. I'll turn the footer's handler into an internal static OpenContextMenuOnClick, leave a thin DropDownButtonLoaded there for its XAML, and make this handler forward to it. I keep the handler names so no XAML Loaded bindings need to change.

The shared method uses "sender as Button" rather than a hard cast, and its body past the opening lines still needs a look. A button without a ContextMenu would probably fail in either version. A test should check that after Loaded, clicking one of these buttons opens its menu below it, targeted at that button, exactly as before.